Callers that build the age-class factory for an accident-insurance cover have to dig the insured person's age and the product's group company out of the BiPRO accessors themselves. They repeat the same lookup chain each time. The factory should be constructible directly from the product accessor and the cover accessor, so the age and group company always come from the cover's insured person.

Today AltersklassenFabrik takes an age and a Konzerngesellschaft as nullable values. It checks both with AllgemeinesPrüfungsModul.PrüfeAufExistenzInBiPRO and then stores their values. Every caller must resolve the ID of the cover's insured person, fetch that person's age from the product, and fetch the group company separately. That is tedious, and the age could end up taken from the wrong person.

I want a second constructor that takes a BiPROZugriffProduktUnfall and a BiPROZugriffDeckungUnfall. It chains to the existing one, passing produktzugriff.GetAlterEinerVersichertenPerson(deckungszugriff.GetIdDerVersichertenPerson()) and produktzugriff.GetKonzerngesellschaft(). Chaining with this(...) keeps the existence checks and their error messages in one place, so a missing age or group company still fails the same way. That is better than copying the checks into the new overload. The file needs a using for the Unfall BiPRO access namespace. A test should confirm that the age used belongs to the cover's insured person, not simply the first person. It should also confirm that a missing age or company still triggers the same existence check as calling the original constructor directly.